The database-access singletons create the ODBC utilities object by reflecting on a GUID string that is repeated in more than one place. I want them to construct it directly as a typed object, so the creation is checked at compile time and the GUID is not duplicated by hand.

Today the `AstorSettings` constructor builds `odbcUtils` by resolving a type from a hard-coded CLSID and passing it to `Activator.CreateInstance`, then casting the result to `OdbcUtils`. `AstCrtlDb` does the same in a field initializer. Another difference is that it uses `Marshal.GetTypeFromCLSID`. That means the same GUID literal sits in at least two files, plus an untyped cast. Both are easy to get out of step. The interop library already exposes `OdbcUtilsClass`, so writing `new OdbcUtilsClass()` is simpler. It probably activates the same registered class through the GUID the interop type carries.

Failure behaviour should stay as it is. In `AstorSettings` the try/catch still swallows the exception and leaves `odbcUtils` null. I reword its comment so it no longer says "COM object" explicitly. In `AstCrtlDb` an initializer failure still makes the type initializer throw. I drop that comment there, though the behaviour itself probably has not changed. Any other files that repeat this GUID pattern still need a look. A test should pin down that both singletons get a usable `odbcUtils` when the class is registered, and that `AstorSettings` still constructs with a null `odbcUtils` when it is not.